The unit service client interface spells out full namespaces for some types, such as TalviLix.Models.ContextGeneral.UnitDTO and MelviLin.Models.ResponseDetailDTO, while neighbouring members use short names like UnitDetailsDTO, UnitLocalityDTO and AddressDTO. The signatures are long, hard to scan, and inconsistent with the rest of the interface. I want these members to read with short type names like the others. Every method must keep exactly the same parameter and return types, so implementers and callers see no change in behaviour or binary shape.

The interface already imports TalviLix.Models.ContextGeneral, TalviLix.Models.User and MelviLin.Models.User, but not MelviLin.Models. That is why ResponseDetailDTO has to be qualified. UnitDTO is qualified with its TalviLix namespace even though that namespace is already imported, probably from an earlier worry about a name clash. The result is that GetAllUnits, GetUnitById, AddUnit, EditUnit, DisableUnit, GetUnitByUniqueIdentifier and SyncUnitAddresses all carry long prefixes, while GetUnitDetailsByUnitKey and GetUnitLocalitiesByUnitKey use short names.

My plan is to import MelviLin.Models and drop the prefixes. I could instead use alias directives for UnitDTO and ResponseDetailDTO, which would be defensive against clashes. But that only makes sense if a clash actually exists, and a plain import keeps this file consistent with the service implementations. UnitService already writes ResponseDetailDTO unqualified in its signatures, though AddressDTO is fully qualified there.

The real risk is ambiguity. Once MelviLin.Models is imported, any type name used here that exists both there and in one of the TalviLix namespaces or MelviLin.Models.User becomes ambiguous, and the build fails with CS0104. I still need to check whether MelviLin.Models or MelviLin.Models.User define their own UnitDTO, AddressDTO, UnitDetailsDTO or UnitLocalityDTO. I also need to check whether either TalviLix namespace defines a ResponseDetailDTO. If any of these overlap, I fall back to an alias for that one name rather than going back to full qualification everywhere. UserDTO is the other name worth checking, since it is already resolved through the existing imports and the new one must not add a second candidate.

Nothing else has to change for this interface. The types are the same, so UnitService keeps implementing it as is. Callers are unaffected because their overload resolution sees identical signatures. The compiler is the main guard here, because a clean build proves no name became ambiguous. A small reflection test over the interface would pin the rest. It would assert that GetUnitById and GetUnitByUniqueIdentifier return Task of TalviLix.Models.ContextGeneral.UnitDTO, and that AddUnit, EditUnit, DisableUnit and SyncUnitAddresses return Task of MelviLin.Models.ResponseDetailDTO. It would also check that the unitDto parameters are still the TalviLix UnitDTO. That way a future import cannot silently bind a short name to a different type.